The ContainersVer2 application and infrastructure code still imports and fully qualifies types from the `Jalmenex.*` namespaces. Those libraries are now published under `Owen.*` (`Owen.DeviceContainersVer2`, `Owen.ProgrammableRelay`, `Owen.ExternalInterfaces`, `Owen.General`, `Owen.MxProtocolCommon`, `Owen.ContainerStore`), so the project no longer builds against them. Every reference needs to point at the new namespaces. Behaviour must stay exactly as it is.

In this event handler, the `using` directives pull in `Jalmenex.DeviceContainersVer2` and `Jalmenex.ProgrammableRelay`. `ValidateParameterAsInputOrOutput` and `ValidateParameterTypeAndSize` also name their `PropertySection` parameter with the full path `Jalmenex.DeviceContainersVer2.Entities.PropertySection`. The fully qualified form is probably there to avoid a clash with some other `PropertySection`, possibly one in the domain layer. I will keep the fully qualified form and only change its root to `Owen`, rather than add a using that could make the name ambiguous. Nothing in the switch on `ReferenceAction` or in the type and size checks changes.

The same rename covers every sibling file. That means using directives, using aliases such as `IParameterModel` and `AutoParamSettings`, and inline qualified names such as `StringConverter` and `ParameterLocation`. There is also a non-namespace identifier, `JalmenexLogicFolderPath.JalmenexLogicBinDevicePath`, which becomes `OwenLogicFolderPath.OwenLogicBinDevicePath`. Any leftover `Jalmenex` token will fail compilation, so a project-wide search is the real check. A successful build plus the existing handler tests should confirm the behaviour is unchanged.